In OverTheRiverGameScript, the local counter for moved items on the "file" side carries a misspelled name, `file_count_movibed`. Its sibling is named `sea_count_moved`. The name should match that pattern so the win/lose checks read clearly and are easy to maintain. Behaviour must not change.

Right now the method keeps four counters: `file_count`, `sea_count`, `file_count_movibed` and `sea_count_moved`. The loop over `position_list.Keys` adds one to the "movibed" counter for each moved index below 4, and one to `sea_count_moved` for the other moved indices. That misspelled counter then feeds two branches. One plays SE "206" when `sea_count_moved < file_count_movibed && 0 < sea_count_moved`. The other plays SE "205" when both moved counts are equal and the file count is 3. The odd spelling makes the two checks look unbalanced and is easy to mistype when editing.

I am renaming it to `file_count_moved` at the declaration, the increment, and both conditions. It is a local variable, so nothing outside this method can refer to it. The comparisons and the constants 0 and 3 stay exactly as they are. The only check needed is that the file compiles and no stray reference to the old name is left. A test, if there is one, should confirm that the 206 and 205 branches still fire on the same `position_list` states as before.